The page-curl widget's mesh-building code produces compiler warnings and is cluttered with leftover noise. Two percentage values are computed in the shadow calculation and never used. Vertex and UV values are explicitly cast to the types they already have before being added to the output lists. The `fingerAmount` setter copies its value into a pointless local. I want this code tidied so it builds without those warnings and reads more clearly. Rendering and behaviour must stay exactly as they are, because the book page curl and its shadow are visually tuned.

In the geometry code, after `shadowWidth` is divided by `midAmountCosine`, two floats are computed: `percentMidAmountLength` and `percentHalfMidAmountLength`. Each clamps a length against `shadowWidth` with `Mathf.Clamp01`. Nothing later in the method reads them, and the code goes straight on to set `v0u0ShadowLength` and `v0u1ShadowLength` from `shadowWidth`. The compiler flags them as assigned but unused. `Mathf.Clamp01` and a division have no side effects, so dropping both declarations and their comment cannot change any output. The one risk is that a later block reads one of these names. I still need to search the whole method for them before deleting, and if something does read them the build will fail loudly rather than misbehave.

Every quad-emitting loop writes `verts.Add((Vector3)mTempPos[i])` and in some places `uvs.Add((Vector2)mTempUVs[i])`. Other loops in the same method already pass `mTempUVs[j]` with no cast, so `mTempUVs` is probably declared as Vector2 already. By the same logic `mTempPos` is probably a Vector3 array, which would make both casts identity conversions. I'll check the field declarations first. If `mTempPos` turned out to be a Vector4 or Vector2 array, removing the cast would either fail to compile or, for Vector2, silently pick a different overload or conversion. Once the types are confirmed as matching, the casts are pure noise and I'll strip them from every loop consistently. That covers the front-page strips, the shadow strips, the back-page strips and the final quads.

The `fingerAmount` setter assigns `value` to a local `num` and then compares and stores `num`. Using `value` directly does the same thing. The inequality check against `mFingerAmount` and the `mChanged = true` flag on change stay the same, so the property still marks the widget dirty only when the value actually differs. Vector3 `!=` is Unity's approximate comparison, and that is untouched too.

I'm choosing to delete the unused values rather than wire them into the shadow math. They look like the start of a proportional-shadow idea, but that would be a behaviour change to tuned visuals. It is also out of scope for a warning cleanup. If someone wants that feature, it should be done deliberately. I'm also keeping the loop structure and the reuse of `mTempPos`/`mTempUVs` exactly as they are. Refactoring the repeated four-vertex blocks into a helper is tempting, but it would widen the change and make it harder to confirm the output is identical.

There's no logic to unit-test here. The meaningful check is that the project compiles with the two unused-variable warnings gone. Beyond that, for a handful of `fingerAmount` values, the generated vertex, UV and colour lists should be element-for-element identical before and after. A quick comparison of mesh output in the editor at a few curl positions, including zero and a full turn, would pin that down.